The auction certificate settings panels still build against the old framework namespaces. Some use CyvirenFramework and others use PhsFramework, both for their using directives and for the fully qualified control types in the designer code. The shared controls, such as DialogSectionHeader and IntDropDown, are now provided under the DevTool namespaces. These panels need to compile against that library and open cleanly in the designer again, so the reports project builds from one framework instead of two old ones.

In this ZalroTra panel's designer code, the using block pulls in CyvirenFramework, CyvirenFramework.Controls.DropDowns and CyvirenFramework.Validation. InitializeComponent constructs dialogSectionHeader2 as a CyvirenFramework.Controls.DialogSectionHeader and ddZalteriaCategory as a CyvirenFramework.Controls.DropDowns.IntDropDown. The field declaration for dialogSectionHeader2 uses the same qualified name. Once those types resolve from DevTool, every one of these references fails to resolve.

Aliasing the old namespace would keep two names for one library alive, so I rename each reference instead. The using directives become DevTool and DevTool.Controls.DropDowns. Whatever CyvirenFramework.Validation supplied probably sits directly in DevTool now, so that directive collapses into another using DevTool. That duplicate only raises a compiler warning, but it is worth a tidy later. The designer writes fully qualified names, so the constructor calls and the field type have to change too, not just the usings. It is worth checking that the declaration of ddZalteriaCategory, further down, also names the DevTool type.

The same edit is needed in the sibling panels. QuavemexBrothers still uses CyvirenFramework. Scotbeef, ValmeVan, ZalmetecAuctionMart and the base certificate dialog use PhsFramework, including namespaces like Extensions and Data.Enums that may need their own DevTool home. A search for any remaining references across the project still needs doing. The check that matters is that the solution builds, and that each panel opens in the designer with its header and drop-down rendering and binding as before.